Saving and reloading a panel room's corner points and area through extensible storage does not work. The room stores four XYZ corners and an area value as doubles, but Revit rejects reading or writing double fields this way, so the data never round-trips. Rooms lose their stored geometry and area between operations. The goal is that the four corners and the area can be written and read back without errors, and that the values come back exactly as Revit's internal lengths and areas, unscaled.

Right now the room helper builds or looks up two schemas: one keyed by the GUID starting f0c9c326 that holds twelve doubles (Point1X through Point4Z), and one keyed by 98210fdc that holds a single "Area" double. The write path calls Entity.Set<double>(name, value) and the read path calls Entity.Get<double>(field) with no unit argument. The read for points walks ListFields in steps of three and builds an XYZ from each triple. The read for area loops over every field and keeps the last one in result.

The cause is how Revit treats floating-point fields in extensible storage. A double field has to declare what it measures, and once it does, Set and Get need a unit argument that fits that spec. The overloads without a unit are meant for value types that carry no measure, so on these fields they fail. The schema-building code for these fields probably needs to declare a length spec for the coordinate fields and an area spec for the area field. I still need to check that part and fix it together with these calls, because the units passed here have to fit whatever spec the fields declare.

For the unit I pick UnitTypeId.Feet for coordinates and UnitTypeId.SquareFeet for the area. Those are Revit's internal units, and the XYZ values and room area I already hold are in internal units, so no conversion takes place on either side. I could pass the project's display units instead, or convert by hand, but then stored values would depend on document settings. Nothing here needs that. Writing and reading with the same internal unit keeps the numbers bit-for-bit stable.

One edge case is the Schema.Lookup fallback. Within a session the first schema built wins, and rooms from an older document may carry an entity made from a schema that had no spec on its double fields. Reading that data with a unit argument would likely throw as well. That situation needs a look. It may mean old data is simply not readable, or that a new GUID is required. The point read also assumes the field count is a multiple of three. It relies on ListFields coming back in a stable order matching X, Y, Z, and I am not changing that here. The area read keeps its behaviour of taking the last field's value, and with one field that is just "Area".

A test should store a room's four corners and an area, read them back, and get exactly the same doubles with no exception. It should also confirm that no scaling occurs. A corner stored at a known value in feet must come back as that value, not converted to metres or millimetres. The same holds for the area in square feet. It is also worth covering the case where the schema already exists in the session, so the second store goes through Schema.Lookup rather than schemaBuilder.Finish.